The codebase has misspelled identifiers that make it harder to read and search. Examples are SteelLife, OnExplore, CheckUpgradeble, m_bResurrectionning, Debuf and ExaminRotate. In the lobby's skill panel, the local that holds the skill title is also misspelled. These names should be corrected across the project so they read as plain English. Nothing should change in what the game does or shows.

In the lobby's skill drawing code, a local string named strSkilTitle starts with a default prompt. The switch on m_iSkillSelNum overwrites it with a skill name: Aura, Morale, Greed, Wheelwind, Hardblow, Battlecry or Earthshake for cases 0 through 6. GUI.Label then draws it at the fixed scaled rectangle. The only problem is the missing "l" in the identifier. It is a small thing, but it sits next to a wider cleanup of misspellings elsewhere: StealLife, OnExplode, CheckUpgradable, m_bResurrecting, the Debuff names and ExamineRotate. Leaving this one behind would be inconsistent.

The variable is local to this method, so renaming it has no reach beyond this function. I have to update the declaration, every assignment in the switch and the GUI.Label argument together, or it won't compile. I am deliberately changing only the identifier. The string values, the switch cases and the label rectangle stay as they are, so the rendered text and layout are unchanged. The renamed methods in other files are public or cross-referenced, so their call sites, such as DF_Princess calling StealLife and DF_Monster calling OnExplode, need to move in step. Scene or inspector hookups that refer to those method names probably still need a look. There is no behavior to test here beyond compiling and confirming the skill label still shows the same text for each selection.